In the native method that builds a timestamp from year, month, date, hours, minutes and seconds, the local DateTime is named `date2`. That reads like a leftover and sits awkwardly next to the `date` day-of-month variable. It should get a clear name so the millisecond calculation is easy to follow, with no change in behaviour.

This native method reads year, month, date, hours, minutes and seconds from the context. It builds a local-kind DateTime from them and converts it to UTC. It subtracts Jan1st1970 and returns the total milliseconds as a long PrimitiveValue. The logic is fine. The trouble is the name `date2`: it suggests a second date and is easy to confuse with `date`, which holds the day of the month. I'm renaming it to `dateTime`, which says what it is and doesn't clash with the parameters.

The variable is local and used in only two places, the constructor line and the millis calculation, so nothing else in the file needs to change. I'm keeping the DateTimeKind.Local construction, the ToUniversalTime conversion and the comment example unchanged. Existing tests of this conversion should still pass exactly as before. A test worth having, if one doesn't exist, is that 1970-01-01 00:00:00 local maps to minus the zone offset in milliseconds.